The assistant's offer model that pairs an offer with the employee's reward share has no way to turn itself into the marketing offer view model the UI displays. Callers have to rebuild it by hand, and they can miscompute the employee's reward or the icon path. Mapping should happen in one consistent place.

The model holds id, uniqueKey, a nested offer, and employeeRewardPercent. The view needs a MarketingOfferViewModel2, and today nothing on the model builds one. The offer's own id goes to Id. The wrapper's id goes to Uid, and uniqueKey becomes RetailerCallKey. Title, app label, partner site URL and the special-offer flag copy straight across. Reward is the assistant's share, offer.reward times employeeRewardPercent divided by 100. I do the multiplication before the division so that, if reward is an integer type, the percentage isn't truncated to zero first. I still need to confirm the type of offer.reward.

Currency comes from the marketing manager by currencyId, falling back to an empty string when the lookup gives null. The icon path is built under AppPaths.IconsFolder in an "Offers" subfolder. The file name is the offer id plus the original icon file's extension, which probably matches how icons are saved on download. A null offer would throw, so callers should filter those out.

A test should pin down the reward rounding, the empty-currency fallback, and the icon path.